When the monitor is not already running at download time and starts later, the command built from a document's local copy carries no sharing key. That monitor then cannot sign in for the document. The key saved with the local copy should be passed along so a later-started monitor can authenticate.

The overload of CreateCommand that takes an ObnevioDocInfo throws if the info is null. It then forwards the service URL, EntryId, Version and ReadOnly to the lower-level CreateCommand and returns the result directly, so nothing else stored with the local copy gets into the NamedPipeCommand. A monitor that is already running probably still holds the key in memory. A monitor started after the download only has the saved doc info to work from, and without SharingKey it has nothing to sign in with.

I could add a parameter to the lower-level overload, but other callers presumably build commands from command-line values and not from a saved doc info. So I'll keep that overload as it is and set command.SharingKey on the result inside the doc-info overload. A null key in the doc info just gives a null key on the command, so behaviour is unchanged when none is stored. I still need to check that SharingKey is covered by Serialize and deserialisation, so it survives the named pipe. A test should build a command from a doc info that has a key and check the key comes through a serialize round-trip.